When security is enabled with an invalid configuration, the desktop service is stopped before validation runs, so the failure leaves the service down for no reason. An invalid configuration should be rejected up front, with the service left running as it was.

Today Configure stores the configuration and then calls ServiceController.StopService before doing any work. Validation happens only later, as the first step of Enable, which comes after the stop. So when ConfigurationValidator.Validate throws, nothing is half applied to identities, folders or the registry, but the service has already been stopped. Nothing restarts it, because the restart happens only at the end of a successful run. I move the validation into Configure, right after assigning Configuration and before StopService. I guard it with Configuration.Enable so a disable request is never blocked by settings that only matter when enabling.

I considered wrapping the work in a try/finally that restarts the service. That would restart it on top of partly applied settings in other failure paths, and the comment there says the service must never run in that state. Validating first avoids the problem without changing that rule. Enable loses its Validate call and its doc comment now says Configure validates first, so validation is not done twice. A test should give an invalid configuration with Enable set and check that Configure throws and StopService is never called. A second test should check that a disable request skips validation.